The main window gives no way to see how the open project's book differs from the same book in another project. Users want a Compare Texts command under the Tools menu that shows the differences side by side and follows the editor's current verse and book.

The Tools menu in the main window currently has the Debug Console and the HTML Test Tool and nothing else. ScrDiffControl can already show two texts against each other, but nothing in the main window opens it on the open project. I am adding a menu item named compareTextsMenuItem that calls CompareTextsForm.Open with this window as owner, plus the current project and editor. The form is modeless and owned by this window, so it can follow the editor's ReferenceChanged. Open does nothing when no project is open, so the menu entry needs no null check.

The UI test finds the item by name under toolsMenu and reaches the form through OwnedForms. The name and the ownership must stay as they are. The test chooses OLD in otherBox, waits for both panes to draw, and checks that no message box appears. Probably the first and next difference steps also need checking against the changed verse, the removed verse and the added verse.